When a request fails in the app's view models, the user often sees nothing. Exceptions are only written to the console, and unexpected HTTP status codes get treated as success. Users should always get a visible error alert, so failures are never silent or mistaken for success.

In this view model, the catch blocks of two request methods only call Console.WriteLine and return false. Nothing reaches the screen, so a network failure looks to the user as if nothing happened. The response-checking method switches on a few specific status codes, and one case shows the ApiError detail. Any status the switch doesn't list falls through to return true, so an unhandled 4xx or 5xx counts as success. That is the real bug.

The fix is to add a Shell.Current.DisplayAlert with the generic "خطای نامشخص" message in each catch. After the switch, I add an IsSuccessStatusCode guard that alerts and returns false. I'm not adding a default case to the switch, because a guard after it keeps the specific cases intact and reads the same as the sibling view models that also get a guard after the switch, though AnalysisViewModel and HomeViewModel change their default case instead. A test should check that an unlisted non-success status, such as 500, now returns false, that 2xx still returns true, and that a thrown exception ends in an alert.